The payment network models have moved out of the GarvaRel core namespace into the MyBravavel core namespace. Files in App.Claims still import the old Payment models namespace, so they no longer resolve those types. They need to build against the new location.

This file sits in App.Claims and imports Bravavel.Mobile.GarvaRel.Core.Networking.Models.Payment. Other files in App.Claims are being pointed the same way, with their Payment, Claim, Membership, Person, User and Oshc model imports and some Networking.Interfaces and Model imports going to Bravavel.Mobile.MyBravavel.Core. So the networking model types probably now live under the MyBravavel core. Its other imports are monitoring, networking errors and exceptions, the payment provider interfaces, notification-center messages and busy providers. They stay under GarvaRel.Core, and I leave them alone. Only the models, plus some Networking.Interfaces and Model namespaces, have moved.

The fix here is to swap that one Payment import for the MyBravavel equivalent. Adding a global using or an alias would hide where the types come from and would not match how the sibling files are being updated. One thing still needs a look: whether any Payment model type names clash with names in the remaining GarvaRel namespaces. There is no behaviour change to test. The check is that App.Claims compiles with no unresolved or ambiguous payment model references.